When the dispatch page opens for a load whose driver is known only by name (the driver id is 0), the load's current driver is sometimes not ticked in the list. The name the caller passes can be the driver's user name rather than the full name, and then nothing matches. The current driver should show as selected in both cases.

LoadDrivers fetches the carrier's drivers and marks an item Selected in one of two cases. The first is when Dispatch.SelectedDriverid equals the driver's driverId. The second is when SelectedDriverid is 0 and Dispatch.Name equals item.Title, which is probably the first and last name, as in "Jake Dorsey". Some callers only have the driver's user name, for example loads that come from fleet data that carries usernames. For those, the name fallback never matches, so no driver is ticked and IsDriverSelected probably reads false.

I keep the id match first. For the name fallback I also accept driver.userName, rather than normalising names or looking up ids, because user names are exact identifiers and I don't want to change what already matches. The empty-name guard stays, so a blank Name never matches a driver that has no user name. A test should open the dispatch page for a load and assert that the current driver's item, "Jake Dorsey", is Selected.